The managed wrapper for the network "missed heartbeat" event args cannot be fully used from C#. The miss count can be read but not set through the property. There is also no way to get a populated instance the way the game itself does, through its static factory that takes a channel and a count. Callers currently have to poke backing fields directly. Both operations should be exposed so tests and mods can build and mutate these events. Results should match the native side exactly.

Today `MissCount` on `NetworkMissHeartBeatEventArgs` only has a getter. It invokes the native getter and unboxes the returned int. The method info pointer for the private setter, `NativeMethodInfoPtr_set_MissCount_Private_set_Void_Int32_0`, is referenced by name and so probably already exists. The same probably holds for the static factory's pointer, `NativeMethodInfoPtr_Create_Public_Static_NetworkMissHeartBeatEventArgs_INetworkChannel_Int32_0`. Neither has a managed entry point, so writing the count or creating a populated instance means reaching into `_MissCount_k__BackingField` directly.

I'll add a `set` accessor that follows the usual interop pattern. It null-checks `this`, passes the address of the int argument in a one-slot stackalloc array, invokes through `il2cpp_runtime_invoke` on `this.Pointer`, and raises any native exception. I'm calling the native setter rather than writing the backing field, because it keeps any native logic in the path. I'll also add a static `Create(INetworkChannel, int)`. It passes the channel through `Il2CppObjectBaseToPtr`, so a null channel becomes a zero pointer instead of throwing. It invokes with a null instance and wraps the result via `Il2CppObjectPool.Get`, returning null for a zero pointer. The now-unused `Il2CppInterop.Runtime.Attributes` using can go.

Tests should pin down several things. Setting `MissCount` should show up in the backing field. `Create(channel, 3)` should return an object whose channel pointer and count match the inputs. After `Create`, `Clear` should zero both fields. Writes to the backing field should also be visible through the native getters.